The HTTP utility class misbehaves against devices reached over HTTPS on a port other than 443. The scheme is upgraded, but the port is dropped, so the request goes to the default port. It also fails badly when the network is unreachable. An exception while sending the request body escapes the caller instead of coming back as an error code. After such a failure, asking for response headers throws because there is no response. Non-standard HTTPS ports should be kept, and connection failures should be reported as status codes with a readable message.

When the URL is switched to HTTPS, the code always sets builder.Port to -1. That strips whatever port the device uses, so a device configured on, say, a custom TLS port is contacted on 443. I only want to clear the port when deviceInfo.Port is "443", since there it is redundant. Otherwise the builder keeps the port already in the URL.

The send path calls _sendReqContent before _connect. GetRequestStream is where the connection is actually opened, so DNS, TLS and refused-connection errors surface there as a WebException and are not caught. I'll wrap that call. A WebException records its message in _lastErrorMsg and returns (int)WebEx.Status. Anything else maps to WebExceptionStatus.UnknownError. That matches the integer-status style _connect probably already uses, rather than letting callers catch exceptions. The request stream should also be disposed through using, so it closes even if Write throws.

Two follow-ups come from the early return. _webResponse stays null, so getHeaders and getHeaderString need null guards: an empty WebHeaderCollection and an empty string. The read method's WebException handler currently leaves `actual` at whatever it held. I'll set it to -1 so callers can tell a failure from a short read. Other callers that treat a zero or positive read count as success probably need a look. Tests should cover these cases:
- An HTTPS URL on a non-443 port keeps its port.
- Port 443 yields no explicit port.
- An unreachable host returns a WebExceptionStatus value instead of throwing.
- The header accessors then return empty values.